When the loader is built into the same assembly as a type named Reflector.Application, it finds itself, treats itself as the application to host, and never unpacks the packaged application. A loader created in-process, as main, should always host the real application from its resources, so services like the command bar manager are available.

Right now the constructor looks up "Reflector.Application" in its own assembly. Only when that lookup returns null does it read the embedded resource, run it through Crypt, open the zip and call Assembly.Load with the first entry's name. The loader class is itself Reflector.Application, so the lookup always finds the loader. The unpack branch is then skipped and the loader tries to host itself. I'll keep the shortcut for an assembly that really defines a different hosted type of that name. The fix is to also treat finding typeof(Application) as "not found", and I'll reword the comment to say the loader is never hosted. Renaming the loader would break callers that construct Reflector.Application, so I'm not doing that.

The zip reading in the same block has to follow the zip types' current API. Instead of ZipInputStream.GetNextEntry I'll use ZipEntryEnumerator with MoveNext and Current. If the archive is empty, theEntry becomes null and reading theEntry.Name will throw before Assembly.Load is called, as before with a null entry. A test should construct Reflector.Application(null) and assert that GetService returns an ICommandBarManager, which only works if the package was really unpacked and hosted.